The template page opens empty for a new user. There is no sample to learn from and no list of target entries to pick from. The program should ship a few ready-made example templates. These should appear ahead of the user's own templates and be marked as examples. Their targets should show up as suggestions when the user creates a new template. Editing an example should produce the user's own copy, which is saved to their file. The shipped examples must never be written into or lost from the user's templates file.

Today JsonTemplateStore reads a single file. It deserializes the TemplateFile and rejects the whole document if the version is wrong, if any template fails IsValid, or if an Id repeats. GetAll then returns only those templates. DesktopComposition builds the store straight from templates.json, so the only content is whatever the user has saved. I want a second, read-only source: an examples file installed next to the program under AppContext.BaseDirectory and read with the same rules. Merging the examples into the user's file on first run would be the wrong approach. Later updates to the examples would never reach existing users, and a user could delete or change shipped data.

So I'll pull the validation into a static Read(path) that both sources share. The constructor gets an optional examplesPath. If that file exists, I keep only the entries whose IsExample is set, and GetAll serves them before the user's list. Save and the other writes still go through Update on the user list only, so examples never land in the user's file. A missing examples file just means no examples. A damaged one would throw from the constructor, though, which I should keep in mind because it ships with the program. DesktopComposition gets a small TemplateStore(path) helper so the app and tests build the store the same way.

The page test opens the store with examples and sets FilterIndex to 1. It expects three examples. It checks that the suggested targets are the distinct EntryKeys drawn from all listed templates. Editing an example should give a draft named with the " 副本" suffix. After saving and reopening, the list should be three examples followed by the one user template.